The GUI service controller template guards each non-private field with a security check tied to the old `View` permission. The permission set now uses names such as `Read`, `Create` and `Execute`. Field-level authorization in generated controllers should follow the read permission, so generated code keeps building and enforcing the intended access.

Right now the field loop skips private properties. For the rest it calls `IsEnabled(SecurityPermission.View)` to decide whether to wrap the field in an `if (Security.Authorize(...))` block. It then passes the same `View` value to `Context.Security.GetPermissionsSplitByComma` to build the argument list. The `SecurityPermission` values are being renamed across the templates: elsewhere `Manage` becomes `Execute` for server actions and `Write` becomes `Create` for POST. Viewing a field maps to `Read`.

Both call sites must change together. If the check and the emitted permission list disagree, a field could be wrapped with an empty or wrong permission list. The push-indent and closing-brace logic stays as it is. Other templates that still refer to `View` probably need the same sweep. A test should generate a controller for an entity whose property has read security. It should confirm that the `Security.Authorize` wrapper appears with the read permissions, and that private fields are still skipped.